The import code reports parse failures with the error severity spelled `Messages.Type.ERROR`. That all-caps form does not fit the PascalCase naming used elsewhere. The error severity should be spelled `Messages.Type.Error` at every call site in the IFC importers so naming is consistent across the codebase.

When `ImportIO.TrySelectFromIfcString` fails in `IfcGeometricCurveSet`, the code sets `ok` to false and reports the failure through `Messages.Handle`. It then falls back to a null-flagged entry holding `ImportIO.EmptyIfcIdCollection`. The severity passed is `Messages.Type.ERROR`, which clashes with the PascalCase style used elsewhere, such as `DataEntry.Null`. I want `Messages.Type.Error` instead. Nothing else in the handler changes: the message text, the `ok` flag and the fallback value all stay the same.

This is a rename of the severity member, so every caller has to move in the same step, or the build breaks. The same edit goes into the other generated readers, including the Ifc2x3, Ifc4 and Ifc4x3Add2 `IfcUnitAssignment`, `IfcGeometricSet`, `IfcFillAreaStyleTiles` and `IfcResourceApprovalRelationship`. It also has to reach the enum definition itself, and probably the generator templates, so regenerated code does not bring the old spelling back. No behaviour test is needed beyond a clean compile. A search for any remaining `Type.ERROR` uses would confirm nothing is left behind.